Right now the ModBus TCP server stops serving everyone once a single client connects and sends nothing, or a request fails. After that first error it accepts no more connections. One bad or idle client should be closed on its own, and the server should go on accepting and answering the next clients.

In ModBusThreadExecutor, the whole accept loop sits inside one try. Any exception from handling a client that is not a SocketException raised by AcceptSocket jumps to the outer catch, which is empty, and the loop is left behind. That includes a receive that times out or a request that fails. The thread then goes on to the lock on clients, and the server never accepts again. So one client that connects and stays silent is enough to take the service down.

I move the try inside the while loop, so each iteration guards only its own client. I hoist Socket s out of the loop so the catch can close that socket; otherwise the silent client would be left open. The check on ServiceAllStop and serverListener stays in the loop condition, and so does the break on a null socket. The test should connect an idle client and check that the server closes it, so the client's read returns 0. It should then send a real ModBus read on a new connection and check the reply.